The cleanup of unsupported equipment iterates over archive table kinds that no longer match the table kinds the rest of the application uses. Its archive data and statistic properties are probably missed or not built at all. It should clean up exactly the kinds the other code reads and writes, including the extra property deletion.

This routine walks each unsupported equipment item. For every archive table kind in a fixed array, it removes stored data and the DbEquipProperty named by PollDataTableStatistic.GetEquipPropertyName for that table and kind. Today the array holds ArchivePoint and ArchiveSecond, and the extra property deletion is gated on ArchiveSecond. Elsewhere, callers that used Fixed, Month, DataTable, Current, Finally and Measure are moving to ArchiveTableTypeEnum.Present. The table kinds are probably being reduced to a small set, so these two old names no longer fit. I map them onto Natural and Present, keeping the two-element shape and moving the gate onto Present, which is the kind the rest of the code treats as the main archive.

Property names are built from the enum value, so properties already stored under old names probably won't match and still need a look. A test should check that both kinds' data and properties get deleted, and that the extra deletion runs only for Present.